The block that fills `_accountDetails` with four hard-coded technical cost split-up rows (year 2018, "Moore/ Roping wires" entries) no longer compiles. Its calls to `TechnicalCostSplitUpWrapperViewModel` pass eleven arguments, and that constructor now expects a longer list. The project fails to build until these calls are brought back in line. The wanted outcome is that the sample rows build again and behave exactly as before: same four rows, same order, same labels "1" to "4", and the same rights handling.

Today the block creates four `TechnicalCostSplitUp` objects and wraps each in a `TechnicalCostSplitUpWrapperViewModel`. It passes the split-up, `NavigationContext`, `ColumnList`, a label string, null, 2018, 1, false, `BudgetOptionId`, null and `HasRights`. The wrapper constructor has grown. The throwaway recursion root elsewhere in this namespace is being written with fourteen arguments ending in null, null, false. So these eleven-argument calls probably no longer match any overload. That is why the build breaks.

I could put default values back on the constructor, which would let every short call keep compiling. The other call sites in this work already spell out the full argument list, though, so I'll do the same here and keep them consistent. I'll append null, null, false to each of the four calls. What those three trailing parameters mean is not clear from this file. I still need to open the constructor and confirm that null, null and false are the neutral choices, the ones that give the same behaviour these rows had before. Picking other values could quietly change how a row looks or reacts.

Nothing else in the block should move. The order stays splitup, splitup1, splitup4, splitup2 with labels "1" to "4". The `OperationCanceledException` catch stays as it is. Every other construction of this wrapper in the project needs the same check, because any remaining short call will also fail to build. A test should confirm four things after the block runs: `_accountDetails` holds four entries, they are in that order with the expected labels, each is tied to the current `BudgetOptionId`, and each carries the same `HasRights` value as before.